Projects whose titles, structogram names, type names, meanings or values contain an apostrophe, an ampersand or angle brackets are saved so that they can't be opened again. A project with no user types or no structograms also fails when read back. After opening a project the archive can stay locked. The recent-files list keeps fewer entries than it should once the current file already appears in it. Saving and reopening should return the same project, including such texts and empty sections, without error messages, because today users can lose work they believe is saved.

Saving builds the project XML by string concatenation. `this.Title` goes straight into `<project title='…'>`, and each structogram title goes into both the `title` and `file` attributes unchanged. A title like "Max & Moritz" or one with an apostrophe therefore gives a file the XML reader rejects. The same happens for user types, enumerations, variables and arguments. For all of them I use `Structogram.maskXml`. In the structogram loop I mask the title once into `tmp` and write `tmp` into both attributes, so the two stay identical. I need to check that the structogram entry is still found by the same name when the archive is read back. The reader already decodes entities in attributes, so loading needs no unmasking of its own.

Both XML walkers assume the root has at least one child. They cast `root.FirstChild` and run a do-while that reads `curNode.Name` before any null check. A project with no user types, or a zip list with no structograms, throws on the first pass. Turning both into plain while loops handles the empty case without adding a special branch. In the save loop, if a structogram's file can't be read, the "Datei kann nicht gelesen werden." message appears, but the code still goes on to write whatever `xmlSTRUKT` holds. I only write the entry when `xmlSTRUKT` is not empty. That way a failed read probably no longer produces a broken entry alongside the message.

`loadFile` opens a `ZipInputStream` inside the try block and closes it only on the normal path. When an exception reaches the catch, the file handle stays open and the archive remains locked. I declare the stream before the try and close it in a finally when it is non-null. For the header export, the `StreamWriter` is created before `writeProjectHeader()` runs. If building the header throws, the writer has already emptied the `.h` file and stays open. Building the string first means the file is only touched once there is content to write.

In the recent-files history the limit checks `z < 4`, which is the position in the old list, not how many entries have been kept. When the current file sits among the first entries and gets skipped, later entries are probably dropped even though there is room for them. The bound should be on `j`, the count of copied entries, so the list fills up to its size no matter where the current file was.

In other parts of the project, enumeration renaming puts the substitute at the matched index, `Variable.compareTo` also compares `arrayLength2`, and a null initial value is treated like an empty one. A test should build a project with quotes, ampersands and `<` in the title, the meanings and the enum values, save it, reopen it, and check the round trip with no message box shown. It should also cover a project without user types and check the recent-files list after opening a file that is already in it.